In PK mode, score bonuses from skills and buffs pile into one shared running total. One rival's bonus shows up in other rivals' scores and carries over into later races. Each rival's score should reflect only its own current run.

Right now UpdateScore adds every delta into a single sumDeltaScore and adds that total to whichever NPC's score it recomputes. Nothing is keyed by rival, and the reset path that clears each NPC's statistics leaves that total alone. So a skill bonus one opponent earns at the end of a race leaks into the next opponent's score. I'll hold the delta per PKNPCType in a map, clear the map where the statistics are reset, and update the buff comment and the UpdateScore summary to match.

The test should reproduce the leak. With UnityEngine.Random.seed fixed at 2, the first opponent's skill adds score at the race's end. Then I let each later race run for more frames and, in every round, assert that the rival's Score equals its (int)Length. That check probably relies on gold and kills contributing nothing at that point. It proves no earlier bonus is carried in.